The movement code for bullets uses a bare decimal literal for turning degree angles into radians. The same conversion appears across coins, enemies and other scripts, written slightly differently in places. A reader cannot see at a glance what the number means, and the spellings can drift apart. The goal is for every degree-to-radian conversion in the bullet movement to read clearly as that conversion. Bullet paths must not change at all.

In the bullet's per-frame move, each branch nudges `transform.position` by `speed` times the sine and cosine of `myAngle`. It converts degrees with the literal 0.0174532924f. For enemy shots the `myAngle <= 180f` branch adds to x and subtracts from y, and the other branch does the reverse. For player shots the test is flipped to `myAngle > 180f`. The literal is correct, but it is unexplained. Other scripts spell it differently, for example 0.017453292f in the enemy trajectory code. The coin also divides by 3.14159274f for the atan2 result.

I'll replace each literal with Unity's `Mathf.Deg2Rad` rather than add a local constant or a helper. The engine already exposes the named value, and it keeps each expression's shape as it is. A shared helper that folded in the sign flip would also remove duplication. But the two branches run under different conditions for enemy and player shots, and merging them risks changing which way a shot moves. So I'll keep the branch structure and the conditions exactly as they are and touch only the constant. The float value of `Mathf.Deg2Rad` should be the same as the literal, so positions should match bit for bit. The 0.017453292f spelling elsewhere probably rounds to the same float too, but that needs a check. The coin and enemy scripts get the same swap, and the coin also uses `Mathf.PI` in its atan2 conversion.

A test should fix the one-frame displacement for a few headings on both enemy and player shots, such as 0, 90, 180 and a value above 180. It should also cover a negative heading and assert that the results are unchanged.